When the flight object barrel-rolls, the sideways slide snaps it to a position fixed when the roll started. It loses all the forward distance it would have flown in that time. The roll should add the slide on top of the normal flight instead of overriding it.

Right now the roll coroutine works out endPos once, from startPos plus the normalized slideDirection times slideDistance. Each frame it sets transform.position to a Lerp between the two, and after the loop it sets the position to endPos outright. Forward travel happens elsewhere, probably in FixedUpdate, and every frame of the roll that travel gets overwritten. So the object stalls in place for rollDuration and then goes on from a point beside where it started. The comment that says the target is fixed in world space describes exactly this behaviour.

I'll keep the Lerp curve but apply it as a delta. I'll track how much of the slide has already been added in slidPos. Each frame I add only the new share. At the end I add whatever is left. That last step matters because t stays below 1 inside the loop. The sound variant has the same coroutine, so it needs the same fix. A test should check that the final position equals start plus side times slideDistance plus the forward travel over the roll, not just start plus the slide.